The command-string builders in FrescoService.Network each assign their string to a local `command` and then return it. This adds noise and makes the protocol strings harder to scan. The methods should return their strings directly, and the command text they produce must stay exactly the same.

Each builder (Identify, ModuleFind, ModuleAssign, Get, Set) builds the command into a temporary `command` variable and then returns it. Identify even uses an interpolated string with nothing in it. The temporaries add nothing, so I'll return the expressions directly and make Identify a plain "I" literal. The same cleanup pattern probably applies elsewhere; DayOfWeekNumber in the calendar code has the same temp-then-return shape. I won't go further than that. Format specifiers such as X8 for the long address and X for the short address stay untouched, as does the trailing " 1" on ModuleFind, because devices parse these exact strings.

Behaviour should be byte-for-byte identical. A test should pin down the outputs. Identify() returns "I". ModuleFind(0x1A) returns "F 0000001A 1". ModuleAssign with a short address like 0x0F returns "R ... F", with no zero padding. Get and Set should have their argument ordering and single spaces pinned as well.